The loan-deduction entry form in Acc.Pay.Hogugi (frmPayKosurModavem2InsertEdit) still builds its buttons and pay input controls from the old GeneralFRM.AminControl library. Other pay and purchase forms are moving to the GeneralFRM.FennotroControl control set. This form should use the same buttons, icon enum and pay controls as those forms, so that it looks and behaves consistently with them. Its layout, event wiring and the group box around the amounts should stay as they are. Nothing a user does on the form should change.

Right now frmPayKosurModavem2InsertEdit's designer code creates btnCancel, btnDelete, btnOk, btnListVam and btnInsrtNew as GeneralFRM.AminControl.ButtonAmin. It gives their ImageTypeButtonCynevo values from GeneralFRM.AminControl.IconTypeButtonAmin (Cancel, Delete, Ok, New). The pay inputs all come from GeneralFRM.AminControl.PayControl: paySalMahActive1, txtMablagGest, txtDateStart, txtTozihat, txtSharh, cmbDarkhastType, txtNumDarkhast, cmbVamType and txtDateAsar. The same namespace is pulled in by a using at the top of the file. The neighbouring forms frmPayShogli, frmPayDafaterBime and the KharidForush one are being moved onto GeneralFRM.FennotroControl. Left alone, this form would be the odd one out in the pay screens.

The move is a type substitution. Every ButtonAmin becomes ButtonFennotro, and IconTypeButtonAmin becomes IconTypeButtonFennotro with the same member names. Every PayControl type moves under GeneralFRM.FennotroControl.PayControl under its current class name. I'll change the using for the PayControl namespace and fully qualify the types in InitializeComponent and in the field declarations, matching how the designer writes them. The other migrated forms show that only the namespace and the button and textbox class names change. PaySalMahActive, PayDateAsar, PayLabelAndTextBox and the rest keep their names.

I'm leaving grpMablag as GeneralFRM.AminControl.GroupBoxAmin, because the other migrated forms also keep GroupBoxAmin. So the `using GeneralFRM.AminControl;` line stays for now. Swapping the group box in the same pass would go beyond what the other forms do.

The riskiest parts are the event hookups. txtDateStart.OnDateChange, cmbDarkhastType.OnComboBoxValue_SelectedIndexChanged, and txtNumDarkhast.OnTextValueChange and OnTextValueKeyDown are wired through nested delegate types such as PayLabelAndDateBox._OnDateChange. Those delegate references have to move to the FennotroControl classes too, or the build breaks. The handler names in the form's code-behind stay the same. I still need to check that the new controls declare these delegates with the same signatures, so the existing handlers compile unchanged. The button properties the designer sets also need to exist on ButtonFennotro: CheckRoleClick, ImageTypeButtonCynevo, KeyDownUp2Tab and KeyLeftRight2DownUp. The pay controls need SizeLabel, TextBoxShowHide, TextString and TextValueTextAlign. The frmPayShogli and frmPayDafaterBime migrations suggest they do, but I'll confirm against the library.

Beyond the designer file, the form's code-behind probably refers to some of these controls by type or uses helpers from the old PayControl namespace. It needs a look for any leftover AminControl.PayControl usings or casts. The resx image resources for the buttons are looked up by name, like "btnCancel.Image", so they should be unaffected.

A test should open the form and confirm that every control is created as the Fennotro type. It should check that the four buttons show their Cancel, Delete, Ok and New icons. It should also check that changing the start date, picking a request type, and typing or pressing a key in the request number field still reach their handlers. Cancel should still close the dialog with DialogResult.Cancel. The form's behaviour should otherwise match what it does before the migration.